The tests for the main menu's Play button each repeat the same setup: load the menu, find the button and give it sprites for both looks. They also repeat the same mouse press and release steps. Two test classes carry copies that can drift apart. I want one shared setup used by both.

Today Job08 in JobTests loads level 1 and waits 0.1. It then fetches the DialogButton on "button_play", turns on hasTexture and assigns fresh sprites to texture1 (and the renderer) and texture2. After that it sets Input.mousePosition and Input.held by hand and waits 0.02 after release. The DialogButton rule test in RuleTests does the same setup. It also keeps a private static Mouse helper that only it can use. The cause is that these helpers live inside one test class and not in GameTest.

I'll move Mouse up into GameTest as protected, and add a protected PlayButton helper there that does the load and sprite setup and returns the button. Both tests then call these. One small change in Job08 is timing. Mouse waits 0.02 after every call, so the press now gets 0.02 plus the existing 0.5 wait before the pressed-look asserts. The release already waited 0.02, so that step does not change. The assertions stay as they are: the texture swap, a scale between 0.5 and 0.6, then texture1 restored and loadedLevel 2. They should still pass with the same meaning.